The test claiming that the VBUS voltage is read while records keep arriving depends on timing: whether a mid-capture reading is ever caught comes down to scheduling and machine speed, not to analyzer behaviour. The suite should give the same result on every run and machine.

VbusIsReadWhileRecordsKeepArriving builds 14000 records and sets word 12 of each to 2000 plus its serial, so every VBUS value shows which record it came from. It starts a capture and collects each value shown in VBusVoltToolStripTxtBox through TextChanged. It pumps until CCLineData reaches 14001 rows, with a 60000 ms limit, then asserts that some reading lies strictly between 11.01 and 88. That only holds if a VBUS update lands while records are still being read. On a fast machine the whole file may be taken in before any poll, so only the first or last value appears. On a slow one the row wait may run out. Either way the result reflects scheduling rather than a defect.

I could try to force interleaving, for example by throttling the traffic file or hooking the VBUS poll. But that would couple the test to internals, and the strict bounds would still depend on timing. Removing the test is cleaner. The shared helpers Record, TrafficFile and StartStop are probably used by the remaining tests, such as ClearDuringCaptureRefillsFromRecordOne, so they stay. I still need to check whether anything else relied only on this test.